The download retry policy misbehaves in three ways. A failure known only from an HTTP response, with no exception, cannot be evaluated without faking one. The computed backoff delay can go past the configured maximum delay. A download error tagged as "unknown" is reported as Unknown rather than being classified from its response or exception type. Callers should be able to evaluate status-only failures, delays should never exceed the maximum, and unknown-tagged download errors should still be classified. This matters because the scheduler's retry timing and error reporting depend on it.

Right now `Evaluate` and `ClassifyError` take a non-nullable `Exception`, even though classification also looks at the `HttpResponseMessage`. A 401, 404 or 503 with a Retry-After header often arrives with no exception at all. I'll make the parameter nullable in both places. The `is` pattern checks in `ClassifyError` already handle null by falling through, so no extra guard is needed.

The backoff computes `capMillis` as the exponential delay clamped to `_maxDelay`, then multiplies by a jitter factor between 1.0 and 1.25. Near the cap, that makes the final delay up to a quarter above the configured maximum. I could apply jitter before clamping, but wrapping the jittered value in one more `Math.Min` against `_maxDelay` keeps the current structure and makes the cap a hard limit. Delays at or below four fifths of the cap still get their full jitter range. At the cap, jitter collapses to exactly the maximum, which I accept.

The `DownloadException` branch returns `dEx.ErrorKind` whenever it is not `None`. An exception built with `Unknown` therefore short-circuits to Unknown and never reaches the response-based classification. The real "unclassified" marker is `Unknown`, so that should be the comparison. `DiskFullException` currently passes `Unknown` to its base, and its constructor comment warns routing code about it. I'll give it `DiskFull` and drop that comment. Its type check already comes first here, but other code routing on `ErrorKind` benefits. Tests should cover: exponential delay within the jitter band, an exact cap at high attempts with a maximal random source, refusal past the retry limit, terminal kinds (auth, forbidden, not found, disk full, file changed, checksum, cancelled) with null exceptions where applicable, and Retry-After as both a delta and a date using a fake clock.